The test classes for units, PvP and PvE each carry private copies of the same helpers. One builds filled child parts for a prefab's arrays. Another waits until the network has been idle for some frames, and a third opens a screen and waits for it to settle. The copies have drifted apart: they use different placeholder prefab names, idle thresholds hard-coded in separate places, and their own static counters. Each new test class would need yet another copy. These helpers should live once in the shared test harness, and every suite should behave exactly as it does today.

In this units test class, a private static `Parts<T>` makes `count` placeholder prefabs of T. Each is named "UI_RH/" plus the type name, an underscore and a class-local `s_part` counter, and each is reparented under the owner component. Because the parts are children of the owner, their own serialized fields exist and Instantiate copies them along with the screen. Nearly every prefab setup here depends on it: UI_UnitMain's tabs and slots, the unit book filters, the board stars, Equipment_InfoWindow and its upgrade popup, the skin shop, the inventory's InfoObj and the alchemy gacha. The PvP tests keep a near-identical copy that differs only in its name prefix, "UI_RH/PvP" plus the type name and counter with no underscore.

The PvP and PvE classes also each define `NetBusy`, `Settle` and `Open<T>` around a static `s_idle`. The only real difference is the threshold: the PvP class is busy while `s_idle < 4`, and the PvE class while `s_idle < 20`. So `Settle` in each runs frames until `bConnecting` has been false for that many consecutive frames, with a 600-frame cap. `Open<T>` calls `addUIMenu`, settles, and asserts the type of `NowUiBase()`.

I'll move all three into `Harness` as public statics. `Parts<T>` keeps the units naming scheme and gets one shared counter. `Settle(int idleFrames)` and `Open<T>(UI_InfoType, int idleFrames)` take the threshold as a parameter, because that is the only thing that varies between the suites. In this file every `Parts<...>` call becomes `Harness.Parts<...>` with the same type arguments and counts, and the private helper and its counter go away. The PvP and PvE classes keep thin `Settle` and `Open` wrappers that pass 4 and 20, so their call sites do not change.

A shared counter matters for correctness, not just tidiness. Placeholder prefabs are looked up or registered by path. If two classes kept separate counters and also used the same naming scheme, they could both create something like "UI_RH/TextLabel_1". The PvP prefix avoided that clash today only by accident. With one counter in `Harness`, every generated name is unique across the whole run, whatever order the tests run in. The PvP names do change to the common scheme. As far as I can tell nothing looks these placeholders up by name afterwards, but that is worth a quick search before I drop the prefix.

For `Settle`, I'd rather not keep a static idle counter at all. A local captured by the `RunUntil` lambda starts at zero on every call, which is what the old code did by resetting `s_idle` before each run. The condition `idle >= idleFrames` is the exact negation of the old `s_idle < N` busy check, so the settle points land on the same frame as before. The 600-frame limit and the assert on timeout stay the same. `Xunit.Assert` has to be fully qualified in `Harness` unless that file already imports Xunit, which I still need to check.

No new test is needed. This is a pure refactor, and the existing suites are the check. The unit main tab counts, the book filters, the equipment option rows sized from the equipment table, and the alchemy gacha price assertion ("100", "1000", "300", "2700") should all pass unchanged. PvP tests should still settle at 4 idle frames and PvE tests at 20.